The tap-to-attack loop that plays a stage until it is cleared is copied word for word into both NewPlayerTests and QuestTests. I want one shared copy so the two suites cannot drift apart, and so a change to attack input or pacing is made in one place.

Today NewPlayerTests carries its own copy of the attack loop, and QuestTests has an identical one. The loop runs at most 60 rounds and stops early once StageManager's current state is StageManagerStateStageClear. Each round puts a touch Began at (360, 640), runs one frame, puts a touch Ended, then runs 30 frames. If the tap position, the frame pacing or the round limit ever changes, one copy could be updated and the other missed.

I'll make it an internal static method on QuestTests and have NewPlayerTests call it through the class name. I prefer that over a new helper class, because QuestTests already keeps small helpers like Continue, and both test classes probably sit in the same assembly. The behaviour must stay exactly the same: the same bound, the same early exit and the same frame counts. The assertions after the loop stay in each test, so the all-enemies-dead check and, in QuestTests, the StageClear state check still pin down the outcome.